Every fresh game starts straight on the tutorial, or on the login panel for a returning user, with no intro screen in front. A Facebook session can also carry over into a new game from before. The game should open on an intro "play" screen that then leads to the tutorial or to login. Each new game should start with no Facebook session.

Today the scene builder gives SetRoot.rootGameObjectTutorial the value PanelTutorial. That makes the tutorial the panel SetRootGame keeps on a first run, with PanelLogin as the other choice. The scene setup for entry and account is being reworked so that a new PanelIntro becomes the main stack's root. Its play button decides between the tutorial and login. So the "tutorial" slot on SetRootGame has to point at PanelIntro instead. Otherwise a first run would skip the intro and show the tutorial as root, and the tutorial would then be pushed on top of itself. I'm keeping the field name and only changing what it points to, because I'd rather not touch SetRootGame itself.

For Facebook, the setup assigns FB.Account from the settings and does nothing else. If a session from an earlier game is still live, it leaks into the new one. Calling FB.LogOut just after the account is set, before the managers and the login UI are built, gives each new game a clean start. The settings-panel logout also needs to sign out of Facebook. That is wired up separately through BtLogOutScript's facebookLogin.

A test should check two things. First, that a first run shows PanelIntro as the root. Second, that no Facebook session is active once the scene is built.